Two round behaviours are wrong. After a strong push, the ride's angry state (the angry image and extra power) lasts far longer than it should instead of a brief moment. For signed-in players, the gold achievements for 500 and 1000 gold unlock and pay their bonus at tiny balances. The anger should end on time, and each reward should fire only at its real threshold.

In AddForce, the anger coroutine turns on buff_angry_image and sets addPower, then loops until _time reaches duringTime. Each pass waits 0.15 s but adds only Time.deltaTime, a single frame's length, so the real duration is many times longer than duringTime. Adding the 0.15 s that was actually waited makes the counter track real time. I prefer this to a single WaitForSeconds(duringTime), because the loop also puffs Small_smoke on each pass. Gold_Achievement has a separate fault. It checks gold_val against 30 and 50, while the report maths and the pref keys (gold_ac_500, gold_ac_1000) clearly mean 500 and 1000. So a player with 60 gold currently collects both bonuses.

In RoundTests, I will add a test that runs a round for 3 s and sets power_count to 100. It asserts the angry image is on 0.1 s later and off after another 0.3 s. That second check depends on duringTime being short, which I still need to confirm. The existing gold test also needs new values. Starting at 500 gold should pay exactly 30, giving 530. It should report achv9 at 100 and leave achv10 unreported. With both flags already set at 1000 gold, nothing should be paid. The boundary I most want pinned down is that exactly 500 counts and 500 does not reach the 1000 tier.